After the hero turns, the next step or roll in HeroMoveTemp goes off in the wrong direction. This happens because movement follows the hero's own rotated axes and not the level grid. W, A, S and D should always move the hero one unit along the world axes. A turn should then face the hero the other way without throwing off later moves.

Today the move command's execute calls hero.Translate with step_or_center divided by FREQUENCY, and hero.Rotate with the axis and angle divided by FREQUENCY. The facing turn calls this.transform.Rotate about an axis picked from head_toward. All three calls use the default local space. Once the hero has rotated, the translation vector and the rotation axis are read in the hero's own rotated frame. The next key press then moves it along a turned axis, not along the grid. The step vectors and axes are probably worked out in world terms, so the cleanest fix is to pass Space.World to all three calls. I prefer that to converting every vector through the hero's rotation.

The same local-space calls probably exist in the sibling controllers (HeroMoveTemp2, G31HeroMove, and the others), so each needs a look too. A test should run every controller through a walk: W then S returns to the start with forward reversed. A does not step onto an UnWalkableBox. D steps one unit, and a second D is blocked by a box.